Call sites in MainWindow open tool windows by passing a tool key string first, for example "VarWatcher" or "AWRViewer". ToolWindowLauncher has no overload that takes a leading key, so those calls do not compile. The launcher needs to accept a keyed call for both session-based and session-free windows, so every menu handler can name the tool it opens.

Today the launcher exposes `Open` taking a `Func<IOracleSession, TWindow>` factory with modal, two optional strings and an optional `AppFeature`. It also has a session-free `Open` taking a `Func<TWindow>`. The main window's handlers, though, call `_tools.Open("IndexWhisperer", s => ...)` and `_tools.Open("CommandHub", () => ...)`, sometimes with a named `feature:`. No overload matches a leading string key. I'll add two thin overloads that take `key` first and forward to the existing paths. The session one passes `feature` through and leaves the two middle strings null. The key is only a label at the call site for now, matching the tool id, so nothing is keyed off it yet.

I don't want to fold the key into the existing optional strings. Their meaning is different, and reusing them would change what existing callers like the monitor get. One edge case is overload resolution. A lambda `s => ...` must bind to the session overload and `() => ...` to the session-free one, and arity should disambiguate them. A test should check that each keyed call opens the same singleton window as the unkeyed call and that the feature gate still applies.